When a second top toast is requested while one is still showing in the two-player match screen, the new message appears but the old one keeps running its own timing and can hide or overwrite it too soon. The latest toast should show for its full duration.

Right now ShowToastTop in UITwoPlayerPlay starts CoShowToastTop on the UIViewManager singleton and throws the returned handle away. Two calls in quick succession leave two coroutines driving the same toast. The earlier one finishes first and probably hides or resets the top toast while the newer message should still be visible. I'll keep the Coroutine returned by StartCoroutine in a field and, before starting a new one, stop the previous one on the same UIViewManager instance, since that is the MonoBehaviour that owns it. Keeping the coroutine on the manager rather than on the view stays as it is.

One edge case: the field still holds a handle after its coroutine has ended. Passing that handle to StopCoroutine should be harmless, but that is worth confirming. UIMultiPlay has the same ShowToastTop pattern and needs the same fix. A test should fire two toasts back to back and check that the second stays visible for its full time.